Friend and blacklist entries in the 5402 response get the wrong IDs when the server sends a large `targetId`. The value loses precision, so a friend or blocked player can map to the wrong account. Each entry's ID should come through exactly as the server sent it.

Both loops in Prot5402 copy `targetId` through `GetField(..., JSONObject.Type.NULL).n`. One loop builds `_friends`-style items and the other fills `prot._blacks`. The `.n` accessor is the plain numeric field, probably a float. Player IDs are 64-bit, so any ID past float precision gets rounded. Two different players can then share an `_Id`, and a lookup or a delete-friend request would target the wrong person. The fix is to request `JSONObject.Type.LONG` and read `.ln`, the same way `playerId` is already read in SquadManager and `roomId` now is in Prot5100.

`sProt5402Item._Id` must be a long for this to keep the exact value. I still need to check that field's type and every consumer of `_Id` so no cast back to float remains. `_headImageId` and `_state` stay on `.n`, because they are small values.

A test should parse a payload whose `targetId` is above 2^24, and better still near the top of the long range. It should assert that the exact value survives in both the friend and blacklist lists.